QWORD registry values are not handled the same way as DWORDs. Where VReg turns a value into text to compare it, a DWORD is turned into its number but a QWORD is not, so a QWORD probably cannot be matched by its number the way a DWORD can. The Rescue test only covers a single key with one QWORD value, and no test covers deleting a vendor's whole software key with QWORDs nested in subkeys. I want QWORDs treated like DWORDs, and proof that a deleted vendor key, subkeys included, comes back with its QWORD data after Rescue.

In VReg, the Select Case on vTest.GetValueKind(sValName) turns a String or a DWord value into text with GetValue(...).ToString. The comment that follows says the hex text is what gets tested, so this text is what a search is compared against. QWord has no case of its own. What it falls into instead still needs a look, but it probably does not become its plain decimal number. That makes a 64-bit value act differently from a 32-bit one for no good reason.

The simplest fix is to add RegistryValueKind.QWord to the existing DWord case. GetValue returns a Long for a QWORD, and ToString gives its decimal form just as it does for the Integer from a DWORD. I don't want a separate branch or a hex form here, because the byte-formatting path is meant for binary data, and a numeric value should compare the same way whatever its width.

The Rescue test, RestoresHistoryValueAndSoftwareKeyWithTheirData, currently creates Software\WinAppTestsQword with one QWORD "q" and selects it in ListView3 by SubItems(1). That covers only a flat key. The harder case is a vendor key whose data sits one or two levels down. So I move the key to Software\WinAppTestsVendor\Qword and add a Sub subkey holding its own QWORD, 98765. In ListView3 I check the vendor entry by its item Text, "winapptestsvendor". That way the Manual Cleaning tab deletes the whole vendor tree, and the backup has to hold both levels.

The test should check three things after Rescue: the top-level "q" comes back as 1234567890123 and is still of kind QWord, and the subkey's "q" comes back as 98765. Cleanup also has to change. Deleting only Soft would leave the WinAppTestsVendor parent key behind in HKCU, so the Finally block should call DeleteSubKeyTree on "Software\WinAppTestsVendor". It already passes False, so a missing key does not throw. The search-side change to VReg is not covered by this test. A separate search test for a QWORD value is probably worth adding.